In the point-card page handler, the result of add and update operations sits in variables named `flag`. The same vague name is used across the Membershop modules, sometimes for a boolean and sometimes for a "0"/"1"/"2" save status. A reader cannot tell what the value means without tracing it. The names should state their meaning, with no change in behaviour.

In this handler, the `act` dispatch puts the boolean from `Add` or `Update` into a local called `flag` and then calls `ResponseOk` when it is true. Inside `Add` and `Update`, another local `flag` holds the result of `pointCard.Add(cardInfo, ...)` or `pointCard.Update(cardInfo, oldCardName, ...)`. In every case the value means "the operation succeeded", so I rename each of them to `succeeded`. All three are locals scoped to their own method. Nothing outside the file refers to them, so the rename changes no behaviour and needs no change to any signature.

I am doing the same across the sibling pages in the Membershop modules for consistency. Where `flag` is a boolean success result it becomes `succeeded`. Where it is the string out-parameter of `Save` carrying "0", "1" or "2", it becomes `saveStatus`, and the comparisons and assignments are updated to match. In one page, the doc comment above `Save` still has a `<param name="flag">` entry. It should probably be updated to the new parameter name. A test has little to pin down here beyond add and update still returning the same responses.